The BPMN export code no longer lines up with the property-mapping helpers the rest of the import/export code now uses. The shape export still calls the old metadata and property-mapping routine names and carries stale using directives, so it is out of step with the mapping object and the import side. The export should call the current routines, so a page still serialises to the same BPMN JSON and the project builds cleanly.

For each cached shape, the export builds a metadata object. If the stencil id is in BpmnJsonHelper.BpmnFlowElements, it goes through AddMetadataInformation; otherwise it takes the other branch. It then calls elem.PullModelPropertiesToJson on the original shape and runs four Map…Properties calls (master, data, link, connector) on the Visio shape. SetGroupProperties runs after those, and the metadata is then added to childShapes. The helper set around this has moved on. The import side now calls masterMapping.SetVisioShapesProps and BpmnJsonHelper.GetShapeByResourceId, and the mapping object's export-side counterpart is probably SetBpmnShapesProps. So the export file is calling names that likely no longer match.

I plan to switch the flow-element branch to SetFlowProperties and the mapping call to SetBpmnShapesProps. The four mapping calls become the current setters: SetChoreographyProperties, SetColorProperties, SetSubProcessProperties and SetCommentProperties. SetGroupProperties and the flow/non-flow split stay as they are. I'm not assuming these are one-for-one renames of the old Map… calls, so I need to check that each setter covers what the JSON still needs.

I'll also drop the using directives for Applications, Selection, AuxForms and the static import of BpmnImportExport. That static import is the risky one, because any unqualified call that still resolves through it would break. I need to compile and confirm nothing depends on it. Other files get the same using cleanup. A test should export a page containing one flow element and one ordinary shape. It should then check that both reach childShapes with their properties, colours, subprocess and comment data populated.